When the simulated broker gets an order it cannot afford, the margin it would freeze exceeds the available balance. Today the order is still stored as pending. This happens for a market order placed while the product is outside trading hours, and for a limit order. Such orders should come back rejected, with a reason that gives the required and available amounts. The account figures should stay untouched, so accounts never show pending orders that have no funds frozen behind them.

UpdateAccountMarginAsync already makes its UPDATE conditional on balance >= margin + frozen, so a short account leaves balance and frozen untouched. The callers cannot tell that this happened, because the affected-row count is discarded. The limit branch then calls InsertOrderAsync anyway. The off-hours market path writes the price and frozen_margin onto the order row as if the freeze worked. Doing a separate balance pre-check would duplicate the guard and race with other writes. Reading the row count the existing statement already produces is cheaper. So I make the helper return a bool, ExecuteNonQueryAsync() > 0, and update its summary and comment.

On false, the limit path returns an unstored BrokerOrder with Status Rejected and a RejectReason of the form "可用资金不足: 需 X, 可用 Y". The market path calls its existing RejectAsync with the same text and returns before the pending update. Other call sites that pass a margin may need a similar check later. The test uses rb with a 00:00–00:00 session and a 3500 quote. Volume 2000 needs 7,000,000, against a 5,000,000 balance. It asserts that both the market and limit orders are Rejected, and that the figures stay at (5,000,000, 0, 0).